Calculation rows in the program editor refer to steps by their step number, but inserting or deleting a zero-point or delay row shifts those references even though such rows carry no number. Any insert or delete after such a row also shifts the wrong ones. A cleared or negative delay entry should also mean no delay, and the panel height should stay correct after a row is deleted.

Today the insert handler always calls UpdateIds(InsertIndex, 1), and deletion always calls UpdateIds(Idx, -1). UpdateIds treats FromIdx as if it were the step number the references use. But the references hold step numbers, and step numbers skip zero-point and delay rows. So a zero-point or delay row wrongly shifts the references. Once such rows sit earlier in the panel, the panel position and the step number differ, and the wrong references move. I will keep the single entry point. Callers pass a zero diff when the row type gets no number, which I check with Prog.MesswertTypForIdx on the type. Inside UpdateIds, I turn the panel row FromIdx into a step number. To do that I count the earlier rows from child 1 whose Uid type is numbered, skipping child 0 as the loop already does. For insertion, the new row is already in the panel, and for deletion it is already removed. In both cases only the rows before it matter, so the count is the number the row has or would have.

The delete path also misses CtrlStackPanelHeight, which insertion already calls, so I add it there. For the delay field, D.StrToDouble seems to return 0x7fffffff for an empty field. That value, and any negative entry, should become 0 before rounding. Tests should check several cases. Inserting or deleting a delay or zero-point row leaves the references alone. A measurement inserted after a delay row shifts only the references at or beyond its step number. A cleared delay field shows 0.